Caching a loader that returns null does not behave sensibly: the value is handed to the cache as null instead of being left uncached. A null result should leave the key absent, so the caller gets null and the next call loads again.

Today GetObj checks HttpContext.Current.Cache[key] for null, calls sourceGetter on a miss, and passes the result to SetObj, which always assigns it through the cache indexer, even when it is null. Handing null to the cache is probably rejected rather than stored, so a loader that legitimately returns nothing breaks the request instead of just being retried later. I'll make SetObj remove the key when data is null and assign it otherwise. That keeps the "absent means load again" meaning in one place, and direct SetObj callers get the same behaviour. A null result then cannot be told apart from a miss, which is the intended outcome.

While I'm in GetObj, I'll read the cache entry once into a local. That way an entry that expires between the check and the cast cannot come back as null. I'll update the doc comment to match. The test should show that GetObj<string> with a null loader returns null, and that a later GetObj on the same key runs the real loader and returns its value.